Opening the F8 list for a form fails when the form's number or name key differs from "FNumber" or "FName" only by letter case and the list's filter has no such column. The list should open and show its bills as usual.

The list plug-in reads the source form's NumberFieldKey and NameFieldKey. When either one matches "FNumber" or "FName" ignoring case but not exactly, and the open parameter carries a FilterParameter, it looks up the column with FirstOrDefault and then sets its Key to the form's own spelling. If ColumnInfo has no column keyed exactly "FNumber" or "FName", FirstOrDefault returns null and the assignment throws. The existing comment even says this can happen. The fix is to guard each rename with a null check, so that a filter without the column is left untouched. I don't want to add the missing column, because the filter's column set belongs to the caller.

The test sets up a SAL_Order whose numberKey is "Fnumber" and nameKey is "FNAME", with a list configured with only FBILLNO. Opening MOB_F8List with FormId=SAL_Order should still produce page 1 with bills 21 and 22. That pins down that both branches tolerate a missing column.